The calls that spawn objects carry leftover clutter: an extra pair of parentheses around the saved character index when spawning a character jelly, and redundant casts on the spawner's wall and pod instantiations. These make simple calls harder to read. Tidy them so the code reads cleanly, with gameplay behaving exactly as it does now.

In choseChracter, after bumping the "character" PlayerPrefs value and saving, the code spawns characterJelly at the stored index. The index expression is wrapped in a redundant pair of parentheses with a stray space. Dropping them changes nothing, because the same GetInt("character") value still picks the prefab, and the position and rotation stay the same. This is purely about readability. I am not touching the surrounding logic: the increment, the collider shift of 1.5f and the CheckJellys call.

The spawner has the same kind of clutter. It casts the result of Instantiate for walls, pod1 and pod2 with "as GameObject". If those fields are declared as GameObject, the generic Instantiate already returns GameObject, so the cast does nothing and can go. I should confirm the field types first. If any of them is typed as plain Object, removing the cast would stop the code from compiling. There is nothing new to test. The project should compile, and spawning jellies, walls and pods should look and behave the same.